The document class casts UserPreferences.RecentlyUsedFiles to PersistableList every time it adds a path to the recently-used list after a save or a load. The redundant cast is noise and hides the real type. These calls should read cleanly without casts.

Two places in the document class push a path onto the recently-used list. One is after a successful OnSaveTo, before isTitled is set. The other is after a successful load when addToMRU is true. Both first cast UserPreferences.RecentlyUsedFiles to PersistableList and then call AddToFront. The task treats the cast as redundant, so the property probably already returns a PersistableList, or some type that exposes AddToFront. I still need to check the property's declared type to confirm that. If it turns out to return a plain list or an interface, dropping the cast would not compile, and the property's type would have to change instead.

I don't want a helper wrapper here. Calling the property directly is the simplest form. Removing the cast leaves the runtime behaviour the same: the same object gets the same AddToFront call, in the same success-only branches. A useful test saves and then loads a document, and checks that the path sits at the front of RecentlyUsedFiles both times.